When several images are selected on the print canvas, the remove button does not reliably take them all out. The canvas list, the layout's own image list and the patient area's image count should all end up empty. This matters because stale entries leave ghosts that later break layout and printing.

The test already places an image, moves it, clicks btnRemover and checks that Workflow.canvasImgList and the canvas's XrayImage controls are empty. It never checks the state behind the canvas. Probably the removal loop only handles the first selected image, or it leaves the layout object's imageList and patArea.numImages out of step. I want to remove every selected image and keep those in step. That matches how radiographs deleted in step 2 leave the film together.

For the test, I drop a second image with Soltar at a different position. I mark both it and the first one selected, then click remove. Besides the existing asserts, I read the private imageList on the dorneZa field by reflection and assert it is empty. I also assert that imagem.patArea.numImages is 0. This catches a count that is only decremented once, or a list that keeps the second image.